Free promotional gift items are not cleaned out of the cart correctly when their promotion stops applying. A gift whose activity is no longer among the currently active gift activities stays in the cart and in the cart's item cache. The customer keeps a free item they are no longer entitled to, and it goes through checkout. Only gifts with no activity id at all are cleared today. Any gift item whose activity is missing or no longer active should be dropped from both the cart items and the cache. Gifts tied to a still-active activity must stay.

The cleanup loop snapshots `_shoppingCart.ShoppingCartItems` with ToList and removes promo gift items. The same predicate is then negated to rebuild `ShoppingCartItemCache` as a new ConcurrentQueue. The predicate starts with `string.IsNullOrEmpty(o.ActivityId)` and ANDs it with the check that `activeGiveActIds` is null, empty, or does not contain `o.ActivityId`. Because the activity id is already required to be empty, the active-id clause does nothing useful. The result is that a gift carrying a real ActivityId is never removed, even when that activity has dropped out of `activeGiveActIds`. That is the bug: stale gifts from lapsed promotions survive.

The fix is to make "has no activity id" one alternative inside the activity test instead of a precondition. The item must have `IsPromoGiveProduct`. Then it counts as orphaned if its ActivityId is empty, or the active set is null or empty, or the active set does not contain its id. Putting the IsNullOrEmpty check first also keeps `Contains` from ever seeing a null id. The other guards stay as they are: `OriginalPrice == 0m`, a non-null `DiscountList`, and no discount entry whose `POrderDiscSign` equals the GiveProIndex string. So real-priced items, items with a null DiscountList, and items already carrying the give discount sign are still left alone. I could pull the predicate into a shared helper, but I'll keep the edit small. Instead I'll change both copies identically, because the list removal and the cache rebuild have to agree, or the cache will bring back items the list dropped.

Tests should cover these cases:
- a zero-price promo gift whose ActivityId is not in `activeGiveActIds` is removed from both the item list and the cache;
- one whose ActivityId is in the set is kept in both;
- one with an empty ActivityId is still removed;
- when `activeGiveActIds` is null or empty, every qualifying gift is removed.

Tests should also confirm that an item with the give discount sign, or with a nonzero OriginalPrice, is kept. Finally, the cache rebuild should keep the order of the items that remain.